The viewer's UI tests cover opening files and the min/max table. They do not cover CSV export, editing readings and saving them to a new file, the unit converter, or the About and Help commands. Regressions in those features would go unnoticed.

There is a second problem. When a test's dialog-answering code fails, for example because it cannot find a control, the failure surfaces on the UI thread instead of in the test. That makes broken tests hard to diagnose.

Each of these features should have a test, and a failure while answering a dialog should fail the test with a clear error.

The dialog helper `Ui.Boxes` runs a 50 ms timer while the action executes. On each tick it records and dismisses message boxes by setting `DialogResult.OK`. Other forms are handed to the caller's `answer` delegate through `form.BeginInvoke`. That runs outside the tick, so boxes opened by the answer are handled too. The weak spot is that an exception thrown inside `answer` goes up through the message loop of whatever modal dialog is showing. The test never sees it as a normal failure. Depending on how WinForms handles it, the dialog probably stays open and the test either hangs or dies with an unrelated error.

I want the helper to own this. I'll wrap the invoked answer in a try/catch and keep only the first exception, since a first failure often triggers more. Then I'll close the form, so the modal loop returns and `action()` can complete. After the timer stops, the helper throws a wrapping exception with the original as its inner exception. Rethrowing inside the tick or the invoke would just put us back in the message loop, so deferring the throw is the point. Closing the form matters as much as recording the error, because otherwise the `ShowDialog` call driving the action never returns.

With that in place I can write the new tests in the same style as the existing ones. Most call private handlers through `Ui.Call`, and some answer dialogs by their title or type.

For export, `exportMenuItem_Click` first shows the "Mean Kinetic Temperature Calculation" dialog, where I press OK. Then it shows a save dialog, which `Ui.SaveAs` fills with a temp path. The answer callback has to tell these apart by `form.Text`. I'll assert on substrings of the CSV: the batch name, a reading row, an alarm row, and the Average and MKT summary rows. These values depend on the fixture that `OpenOne` loads, so I'll have to check them against what export produces today rather than assume them.

For editing, `dataGrid_KeyDown` with Alt+Shift+E should open `UpdateLMData`. I'll change a cell in the "SN000001\nTemperature (C)" column, press `btnSave`, and answer the save dialog with a new `.lm` path. Reload looks asynchronous, so I'll pump until the `dataGrid` field is a different object. Then I'll check that the new file passes `checkMD5` and that the reloaded `littleMasterDataTable` holds 30.5 in that row.

The unit converter test enters a non-numeric humidity first to pin down the "Values must be numeric." message. Then it enters 50 and checks the F, K and dew point lines in the result label. That catches changes to the conversion formulas or to the output format. Because `Ui.Boxes` returns the message box texts, I can assert that exactly one box appeared.

The About and Help test checks that the about label starts with "LMView" and contains "Version ". It also checks that, in the test environment, Help reports "Help file not found." I'm relying on no help file being present next to the test binaries. That is probably true, but I should confirm it.